Importing a project export fails for employees whose department belongs to no company. Only departments tied to the imported companies are read, so a department with no company data, such as a former default department that was renamed, gets no mapping. Any employee assigned to it then breaks the import or ends up with a wrong department. Such departments should not be copied into the target. Their employees should land in the target's default department, while departments of other projects' companies in the file stay excluded.

Right now the department import reads every department except the source's default one, but only if its CompanyProjectData contains one of aSourceCompanyProjectDataIDs. The loop that adds or updates departments already skips any department without company data. The index-paired loop then fills DepartmentMapping from lCreatedDepartmentIDs and lNewDepartmentIDs. A department with no company is therefore never read and never mapped. When an export has no default department but has one with no company, for example the old default renamed to "O", any employee pointing at it has no entry in DepartmentMapping. Company-less departments are a different case from departments of other projects' companies. The latter really have no company mapping and should stay out.

I'm widening the read filter to include departments with no CompanyProjectData at all, while still excluding the default by ID. I'm keeping the existing rule that such departments are not copied, so the add/update loop stays as it is. Before SaveChanges I capture the IDs of the company-less departments alongside lCreatedDepartmentIDs. When I build the mapping, those IDs map to Department.GetDefaultDepartment(aWritingContext).DepartmentID instead of their paired new ID. I could copy them as real departments instead, but they have no company to attach to, and the code treats the default department as the natural home for "no company". Mapping them there matches how the source default is already handled.

The pairing by index now includes entries that were never added. For them, lNewDepartmentIDs[i] is probably just the unchanged source ID, and I override it anyway. I still need to check how lNewDepartmentIDs is built, so the indices stay aligned now that non-added departments sit in the list. Several company-less departments all map to the same target default, which is fine for a dictionary keyed by source ID. The source default keeps its own one-time mapping and is excluded by ID, so it can't be added twice. Separately, two catch blocks in the import now dispose their SQL command before rethrowing.

The import test should build an export with no default department, where the former default is renamed "O" and holds a second employee, E2. It should assert that E keeps department D, that E2 gets the target's default department, and that no department "O" appears in the target.